The AI pickup behavior misjudges whether a drop can be picked up. A drop that has no pickup limits is not treated as always collectable, while drops that do have limits return true straight away instead of being checked against what is already in the bag. A stale move timer can also carry over between runs or target selections. The behavior should judge drops correctly and start each move with a fresh timer.

The check that decides if at least one drop in m_items can be picked up returns true as soon as drop.config.TryGetPickUpInfo succeeds. That is backwards. A drop with pickup info, a cap k and a value v, skips the capacity check entirely. A drop without info goes on to compare num + v against k, using out values from a call that failed and so mean nothing. The existing comment even admits k and v hold "whatever that call wrote". The fix is to negate the condition. A drop with no pickup info is always collectable, and only drops with info reach the num + v <= k test with real values. I'll correct the summary and the inline comment to match. I'm flipping the branch rather than adding a separate guard, because the loop is already laid out for an early return followed by counting.

Separately, m_moveTimer is never reset. I'll zero it when the behavior starts, next to the other state resets such as m_curState, and again once m_targetPos has a value and a new move begins. A test should show that a drop without pickup info passes even with a full bag, and that a limited drop fails when num + v exceeds k.